The part-file loader no longer builds against the current measurement-data library. Several of the names it uses have changed in that library: the MDF file-version accessor, the channel-type enum members, the MDF type values, and the data-read call's parameter style and value format. The message-box helper's named arguments have also changed elsewhere. Until the loader matches the library again, MDF files cannot be opened to fill in part info, channel data and MDF 3 trigger events. The wanted outcome is a loader that compiles and reads MDF 3 and MDF 4 files the same way as before.

Today the loader reads the MDF header into partInfo, calling an accessor with the unclear name zWMetULyXRP() for the file version. It fetches channel data with m.getData, passing ValueObjectFormat.DisplayNames and ref arguments for minMax and minMaxNonRanged. It sorts channels by ChannelType.FixedLength, VariableLength, MaxLength and VirtualData, and it gathers trigger events only when m.ID.Type equals MDFType.MDF3. The library now probably exposes these under different names: a FileVersion property, ChannelType.Data, VariableData and MaxLenData (VirtualData keeps its name), MDFType.V3, and a getData that takes out parameters. So the file no longer compiles.

I will map each old name to its counterpart one for one rather than add a compatibility wrapper, because the meaning stays the same. The same three data-channel kinds plus virtual channels feed both switch blocks, in the amount check and in the per-point time/value building. Trigger collection stays limited to MDF 3. Changing ref to out means minMax and minMaxNonRanged no longer need to be set before the call. Their later use after a successful read should still be fine, but I will check it. The value format moves from DisplayNames to Physical. That changes what the loader asks for, and the comment above the call still speaks of display names, so I need to confirm the Physical values match what the plotting code expects and bring the comment in line.

The caller that shows message boxes also needs updating, to the new named arguments ID and Arg, and the usings that no longer resolve should go. A test should open one MDF 3 and one MDF 4 file. It should check that the file version, date and author are filled in, that each channel type in the switch yields data points, that numeric values come back as expected, and that trigger times are filled only for the MDF 3 file.